How the exporter picks and creates materials for stackup layers has no test coverage. Layers of the same kind should share one material only when their dielectric constant and loss tangent match. A layer with the same kind but different values should get its own suffixed material rather than silently taking the first one's properties. Copper should get a conductivity derived from the stackup's copper resistance, and solder layers should map to solder. Without a test pinning these rules, a regression could quietly export wrong dielectric values or conductivity to Melmedex.

Today the test class covers material data hashing: equal names hash the same and different names do not. It does not cover the step before that, where a stackup layer is turned into a material name and a material definition in the Edb `Database`. `MelmedexHelper.GetLayerMaterialName` and `MelmedexHelper.CreateLayerMaterial` probably decide reuse by comparing the properties of an existing `MaterialDef` with the layer's values. Exactly how they compare still needs a look before I write the expectations. I only want to assert what the helpers are meant to do.

Driving these helpers needs `ILsmSdkLayer2` and `ILsmSdkStackup` instances, which are host SDK interfaces. Rather than write hand-rolled fake classes, I plan to use `HostObject.Of` from the `Host` namespace. It takes a dictionary of member handlers such as `GetState_TypeId`, `GetState_MaterialName`, `GetState_DielectricConstant` and `GetState_LossTangent`, plus optional extra interfaces. The stackup also has to answer as `ILsmSdkStackup2`, so I pass that type along. I need to check that the helpers ask for nothing beyond the members I stub. An empty material name should push the helper onto its type-id defaults. A small local function that builds a layer from a type id, permittivity and loss tangent keeps the cases readable. The permittivity and loss tangent default to zero for the conductor layers.

The scenario I want runs in this order. First, a core layer with 4.2 and 0.02 resolves to `FR4_epoxy`. After its material is created, a layer of a second dielectric type id with identical values must reuse `FR4_epoxy`. The same type with a permittivity of 3.5 must get `FR4_epoxy_2`. This captures both sides of the reuse rule: sharing across matching properties, and a suffix on mismatch. It also checks that the name is free before creation and only gets a suffix once a clashing definition exists.

For conductors, a copper type id resolves to `copper`. After creation, the definition found with `MaterialDef.FindByName` must have a `Conductivity` property equal to 1e9 / 17.24, where 17.24 is the stubbed copper resistance. I compare to three decimal places to allow for floating-point error. Last, the solder type id maps to `solder`. No production code changes here; the work is limited to the test and its two new using directives.